The operators send screen decides whether to skip the progress animation and database reset by reading the IVA sender's status, not the operators send's own. A leftover IVA error can hide a good operators send. The screen should react only to its own result.

Today FrmEnviarOperadores3 loops over the server IPs and calls an unqualified Send_Operadores with Porta_Servidores() and "/site/operadores". It then checks ClsEnviarIvas.Controlo. When that value is non-empty, it goes straight to LblConcluir_Click and skips the progress animation and the clearing of ENVIAR and SELECTED. That flag belongs to the IVA send, so the outcome here depends on whatever the last IVA run left behind. I am moving the operators send into ClsEnviarOperadores, with its own shared Controlo, and I will call ClsEnviarOperadores.Send_Operadores and test ClsEnviarOperadores.Controlo. I prefer this to keeping a form-level routine while reading another class's flag, because the sender and the status it reports stay together, matching the other Cls* classes.

Tabela keeps its leading "/" because the link is built straight after the port. I still need to check where ClsEnviarOperadores sets and clears Controlo. It is shared, so a stale value from an earlier call could skip the reset. Also, when no rows are marked, the sender shows a message and exits early. Any other callers of the old Send_Operadores need a look too. A test should cover two cases. A failed send should go to Concluir without the reset. A successful send should clear ENVIAR and SELECTED even when ClsEnviarIvas.Controlo holds an old error.